The items list has several controls that do nothing today. Clicking the X cell on an item's row does not delete it. The Print list button does not open the items print. The Ra button beside the barcode does not fill in a barcode. Deleting a serial number in the serials panel also leaves the serial total wrong. Users need to remove items from the list after confirming, print the list, get a random barcode that no existing item already uses, and see an accurate count of the serials that remain.

In the item form, DataGridView1_CellContentClick only handles Column_select and Column_Edit and exits for every other column, so the X column does nothing. Bt_printList and Button_random have no handlers. Serial totals are taken from DataSet_serials.serials.Rows.Count. When a serial is deleted, the code calls DataGridView_serials.Rows.RemoveAt. Removing a bound row through the grid likely marks the DataRow deleted instead of removing it from the collection, so the row count probably stays the same, and I need to confirm that. Reading SerialsBindingSource.Count after SerialsBindingSource.RemoveAt counts only the visible rows, so I'll use it both there and where a serial is added.

For deletion I'll add Class_center.DeleteItem. It sets deleted = 1 and deldate to today, only where deleted = 0. The lists and ItemBarcode_exists already filter on deleted = 0, so a soft delete keeps sales history intact and still removes the item from view. The click shows a Yes/No confirmation with No as the default, then refills ItemsTableAdapter. The X branch has to run before the select/edit guard. Print list simply opens Form_items_print. Ra draws rnd.Next(10000000, 100000000), which is always eight digits, and keeps drawing while ItemBarcode_exists finds the value.

The test creates two items and gives one of them two serials. It answers Yes to the delete of the other item, then asserts that only the phone remains in the grid and that ItemID_exists is false for the deleted one. It checks that the print dialog is a Form_items_print. It checks that Ra produces an unused eight-digit barcode. Finally it opens the phone's serials, expects the total to be "2", deletes one serial and expects "1".